Registering or merging bit texts for a sub-parameter fails with an exception when that sub-parameter has no introduction texts, or has fewer introductions than bit names. Such sub-parameters should register and merge cleanly, with a missing introduction treated as empty text, so admin tooling can handle partially described parameters.

Three places index `substIntros[i]` directly: the existing-entry comparison (when `checkBitIntro` is set), the loop that adds rows to `view.TB_BitText` (where `i` runs up to `sub.BitNames.Length`), and the `overrideIntro` branch of `MergeRegisteredBitTextKey`. If the intro array is null, or shorter than the bit-name array, these throw, even though the bit texts themselves are fine. The loops are driven by the bit-name count, so a shorter intro array breaks them partway.

I'll add one small static helper that returns the intro at an index, or empty text when the array is null or too short, and use it at all three sites. Defaulting to "" instead of null keeps the stored introductions non-null. The existing comment notes that `Equals` on a null stored introduction throws, so I won't hand out new nulls. The comparison then treats a missing intro as empty, so an entry with empty intros matches. A test should register a sub-parameter with null intros and one with fewer intros than bit names. It should check that the rows get empty introductions, that a later lookup matches them, and that merging with `overrideIntro` writes empty text without throwing.